The accessibility mod's tests label their fake heroes and speakers with the game's own hero names, such as Dismas. The fixtures should use neutral placeholder names instead, so the tests carry no game character names and read as plain sample data. Every test must still check exactly the same spoken output, with only the name changed.

In this test, a CharacterSheetRelationshipActorUiBhv is labelled "Dismas" on the character sheet, and its variable is named the same. The test selects it twice. The first time the sheet is not on the Relationships tab, so it should stay silent. The second time comes after ActiveTab is set to Relationships, so it should be spoken. The expected sequence ends with "Dismas". The name carries no meaning for the behaviour, so a neutral name like "Ann" works just as well. I rename the local variable too, so no trace of the old name is left in the test.

Nothing in the production code changes. The label, both OnSelect calls and the last entry of the expected list all have to change together, or the assertion breaks. The rest of the expectation stays the same: "Stats", then "Healing salve" twice, with the empty slot in between saying nothing. The test still checks that relationship actors are spoken only on the Relationships tab. Other test files get the same treatment, for example story choices, barks and hero select, each with its own neutral names. Each file has to stay consistent within itself.